The SymphoniePro data point parsers have section comments tagged with an external tracker reference, "NRGPOD-44". That reference means nothing to anyone reading the code now. Strip the tag so each comment just names its data point type, across all the data point classes.

In SVGeneric, two comments read "SVGeneric - NRGPOD-44". One sits above the Average, SD and related field declarations. The other sits in the parse routine, just before Average, Minimum and Maximum are read from offsets 7, 9 and 11. The same suffix appears in the Pressure, Power, RadioSession, SVDiagnostic, PyroSIM, SVCalculated, SVAnemometer, SVAnemRaw, Pod and SVGenericRaw classes. The tag points at an outside work item, and the code doesn't need it to make sense. Removing it from every class at once keeps the headers consistent.

I keep the type name in each comment rather than deleting the comment outright, because it still marks where the type-specific part begins. Only comment text changes, so parsing, offsets and conversions stay exactly as they are and no test is needed. One thing I notice is that the SVGenericRaw class labels its comments "SVCalculatedRaw", although its type returns SVGenericRaw. That mismatch is worth a look, but it is a separate question from this cleanup.